The list of source mailbox names is called `contactNames`. The name is misleading. It is filled from the selected source files or folders and fills the first column of the mapping grid. It is also used to match folders to destination accounts during export, and it has nothing to do with contacts. Readers keep misreading what the mapping step and the export matching work on. The list should carry a name that says it holds source mailbox names, with behaviour left exactly as it is.

In this file the mapping step fills `mappingGrid` with one row per `contactNames` entry. Column 0 holds the name, column 1 holds "Select Account" and column 2 holds "Start". A second loop then preselects the first `displayItems` entry that contains the name. It tries a case-sensitive `Contains` first and falls back to a case-insensitive `IndexOf`. The list itself holds mailbox names taken from the selected source files, not contacts. That is the cause of the confusion, so I am renaming it to `sourceMailboxNames`. I am not wrapping it or adding a second list, because every loop, index pairing and comment already assumes a single list aligned row for row with the grid.

The rename has to cover every use across the project. That means the field declaration and the clears and adds on the source selection page, including the case-insensitive prefix check that skips duplicates. It also covers the progress handler that builds rows and matches against `displayItems` or `batchEmailIds`, and the export loops that compare folder names with each entry in both directions. Comments that name the list, such as the note that row p lines up with the list and the file header describing code 1, need the new name too. A stray reference elsewhere would simply fail to compile, which makes missed spots easy to find. The declaration itself still needs a look in the files I have not opened yet.

No logic changes. The matching order, the break on the first hit and the alignment between grid rows and list indices all stay as they are. A test should select a few source mailboxes, including close names like "Inbox" and "Inbox2", and confirm that the grid rows, the preselected destinations and the export folder matching come out the same as before the rename.